An indicator script that assigns a line's Y factor, such as `LineYFactor[0] = 2.5` in `OnQuote`, does not set the line's price multiplier when run through the platform execution. The value should be stored exactly as written, fractions included. Scaling lines by non-integer factors is the main use of this setting. It should also be covered by a test that runs a real script.

The platform setter `setLineYFactor` takes the line index from `args[0]` as an `Int32`, which is correct. It also unboxes the value in `args[1]` as an `Int32` before writing it into `indicator.PriceMultiplier`. Its own descriptor declares `LineYFactor` with type Double, and the script pushes the value as a Double, so `args[1]` holds a boxed double. Unboxing that as `Int32` probably throws an invalid cast, so the assignment never happens. Even if an integer got through, any fractional part would be lost. The fix is to unbox `args[1]` as `Double`, which matches the declared type and the type of `PriceMultiplier`. `Convert.ToDouble` would also accept an integer argument, but the descriptor fixes the type as Double. I'll keep the direct unbox and check whether the interpreter ever passes an `Int` in that slot. The other setters in that class probably deserve a look for the same mismatched cast.

The test should run the setter the way a real script does, not call it directly. I'll build a small module with `usePlatformExecution` set to true and an `OnQuote` segment. That segment pushes index 0 as an Int and 2.5 as a Double, then calls `set_platform.LineYFactor.Int.Double`. The test creates a `PTLIndicator` from the XML, sets `LinesCount` to 1 so line 0 exists, invokes `OnQuote`, and asserts that `PriceMultiplier[0]` equals 2.5. I chose 2.5 on purpose: it is not a whole number, so both a failed cast and silent truncation would break the assertion.